The async HTTP client's new platform-HTTP-client path (UsePlatformHTTPClient) has to set up the platform request's proxy, but the proxy settings object only exposes the server name. It also needs the port, login and the use-system-settings choice, so that proxied requests behave as they do on the socket path.

Today the proxy settings object holds server, user, password, authScheme and sslType. Of its values, only the server is readable, through q(), along with the SSL-type lookup. User and password are kept privately. There is no port and no flag for using the system's proxy settings. DoPlatformHttpMethod, which builds an HttpWebRequest from hi's state, needs all of these to decide whether to set a proxy, where it points, and which credentials it sends. So I add a port and an autoDetect field, plus plain getters for them and for user and password. I name them E(), n() and X() to match the firewall twin hP, which the same method reads. I give the password getter Y().

I add no setters. What fills these fields still needs a look. The defaults are false for autoDetect and 0 for the port, which means none is set. With those defaults the platform path must treat the proxy as absent, and it must not build a proxy from an empty server or port 0. The AS2 test through the platform client, which uses no proxy, should pin that down: the request must reach the local host directly and come back with a verified MDN.